In the rain particle loop of ParticlesEmission, the local variable that holds a particle system's emission module is called `emission1`. The trailing "1" implies a second emission variable that does not exist, which misleads readers. It should get a plain name, and runtime behaviour must stay exactly as it is.

Inside the loop over `_particleSystems`, the code starts system `j` if it is not already playing. It then copies that system's emission module into a local named `emission1` and sets `rateOverTime` to the initial rate times `rainIntensity.getCurrentIntensity()` times `rainMultiplier`. Just below, a neighbouring local for the velocity module is simply `vel`, so the numeric suffix on the emission local stands out. A reader naturally looks for an `emission` or `emission2` that isn't there. I'll rename it to `emission`, which matches the module it wraps and reads cleanly with the existing comment about sheltered rain still playing.

This is purely a rename. Both uses sit in the same statement pair, so nothing else in the method needs to change. I'll still check that the enclosing scope has no other `emission` local, since a clash would not compile. The computed rate is unchanged, so no new test is needed beyond confirming that rain still scales with intensity and drops to zero when sheltered.